The floor-layer generation loop calls line-data store/clear and active-plan-line updating as instance methods on the polyline list and on each plan region. That couples domain objects to widget-side bookkeeping. Callers should reach these operations through dedicated helper classes, with behaviour unchanged.

Right now the loop stores and clears the line data on floorPoly.PolyLines through an instance call, StoreAndClearListData(false), inside a using block. Disposing that block puts the data back after the loop overwrites it. Each region taken from floor.PlanRegions also refreshes its own active plan lines through region.UpdateActivePlanLines(). These operations are moving onto static helpers, ObjDataStore and PlanAreaUpdater, so the list and region types no longer carry that logic. I'm only changing the call sites here. The arguments stay as they are (the same list with false, and the same region), and the using/dispose pattern that restores the polygon's lines is kept. region.GeoRegion.StoreAndClearLinesData() stays an instance call; whether it should move too I still need to check.

Other callers of the old instance methods probably exist and need the same change, or the old methods stay in place as forwards until they do. A test should show that the floor polygon's line data comes back identical after layer generation, and that every region's active plan lines are refreshed before its GeoRegion lines are stored and cleared.